When a patient or subscriber is stored, the city, state and zip are saved from the whole claim fields. Multi-part zip data ends up as one string, and country and subdivision are not kept separately. The load side, however, fills these per value or subvalue. Stored patient addresses should round-trip cleanly, with zip, country and subdivision kept apart. Loading a subscriber should also work without having to pass an index.

Right now the save path writes PatientCity, PatientState and PatientZip from request.Field(97), Field(98) and Field(99). The existing comment says this directly: the load side fills these per value or subvalue, so a field-99 holding zip, country and subdivision as subvalues gets saved as one delimited string. Reloading it then puts that whole string into the first subvalue. The fix is to mirror the load side. City comes from Value(97,1), state from Value(98,1), and zip, country and subdivision from SubValue(99,1,1), (99,1,2) and (99,1,3), going into separate PatientZip, PatientCountry and PatientSubdivision cells. Once that is done, the comment describing the mismatch no longer applies and goes away.

Those new cells probably need matching columns in the stored patient table, and the load side has to read them back into the same subvalues. That still needs a check. LoadSubscriber gets a default index of 1 so callers that only have the ID and name can use it. A test should store a dependent with all three parts of field 99 set and confirm each one comes back in its own subvalue.